The check on the pending in/out money totals in the manage-page test is fragile. It builds its expected value by stripping text from SQLite's floating-point output, which can corrupt some amounts. The expected totals should be derived reliably so that the assertion compares like with like.

Today the test asks SQLite for total() of the in and out amounts over the latest ten pending rows. total() always returns a float, so the result comes back as something like "120.0|35.0". The test then calls Replace(".0", "") on the whole string to make it comparable with the page. That replacement is blind. It removes every ".0" anywhere in the string, so a fractional amount such as 12.05 would turn into "125". The page side only captures the digits after labMoneyIn and labMoneyOut, so what it produces is an integer-looking string.

I would rather have SQL produce integers directly by casting each total() to INTEGER before concatenating, and drop the string surgery. Both sides then yield plain digits. A zero sum still renders as "0". The assertion keeps pinning that the two labels match the in/out sums over the same ten pending rows.